On phones, tilting the device should steer the ship, but nothing reacts to tilt today, so mobile players have no natural way to turn. Tilting the phone sideways should turn the ship. Keyboard and on-screen controls must keep working without raising errors.

The ship currently turns only through the existing desktop and button inputs. Nothing reads the device's acceleration, so a phone player who tilts the handset sees no turn. I want the steering code, on a mobile platform, to read the accelerometer and use its sideways component as a turn input. I'll gate this on the platform rather than always reading the sensor, because a desktop has no meaningful tilt and stray readings there could make the ship drift. The test harness probably picks the platform from the PLAYER_PLATFORM environment variable. The host also needs a "tilt x y z" command that feeds a fake acceleration into the engine's input layer. That part lives elsewhere and still needs a look.

The test sets PLAYER_PLATFORM to Android and restores the old value in a finally block, so later tests don't run as a phone. It applies a tilt of 0, -0.5, 0 and waits two seconds. It then checks that the ship's yaw lands between 10 and 180 degrees and that Engine.errors stays 0. That range pins down a clear turn in one direction without tying the test to an exact rate. The sign and which axis counts as "sideways" depend on how the tilt is mapped, so I should confirm that mapping against this vector.